The style library page has three gaps today. First, a .jpg or .jpeg reference photo gets no decoded origin. Only .png files do, so JPEG photos are not prepared the same way as PNGs. Second, saving a style from the edit dialog patches only the name. A photo the service already held is lost, because it only sits in the dialog's chosen list and is never saved with the style. Third, the base description editor accepts an empty description without complaint and gives no confirmation after a save. All accepted photo formats should be treated alike, chosen photos should be saved along with the name, and the description editor should reject blank text and confirm when it saves.

When the upload preparation copies a file to tempSource, it calls StylePhotoOrigin.SanitizePng into tempOrigin only when the extension is .png. The lines right after it still build a BitmapImage from tempOrigin and read its bytes as the preparation preview. So for a .jpg the origin file is probably never written, and the preview has nothing sound to read. The simplest fix is to drop the extension check and sanitize every accepted file. SanitizePng appears to decode any input and write a PNG, and a test that runs it on a JPEG will confirm that. I'll add a comment saying .jpg and .jpeg are covered too.

In the edit dialog's PrimaryButtonClick, the handler always calls client.PatchAsync with the revision and the trimmed name. When an upload init answers with the photo and no session, the dialog keeps that photo in `chosen`, and nothing ever sends it. I'll branch on chosen.Count. If it is above zero, I'll call SaveStyleUploadsAsync with the style id, the chosen paths, the trimmed name, `removed` and the lifetime token, which saves the photos and the name together. If not, I'll keep the existing PatchAsync path with its revision lookup. I prefer this to patching first and uploading afterwards, because that would mean two writes and a revision race. The existing `saving` guard and args.Cancel stay unchanged. I still need to check that passing `removed` to SaveStyleUploadsAsync matches what PatchAsync did with removals.

For the description editor, I'll return early with "基础描述不能为空。" when box.Text is null or whitespace after the primary click. The check sits before CheckSession and the network call. After UpdateStyle and ShowDetail, I'll set Status to "基础描述已保存，默认风格参考会使用新版本。" so the user knows the default style reference now uses the new version.

Tests should pin down two cases. A JPEG gets sanitized and uploaded with its origin, and it finalizes with the source hash. A photo the service already holds returns no session on init, and saving it with SaveStyleUploadsAsync leaves the style with the new name and that single photo.